The NFC read-back code that fills the Home and D4i screens is hard to follow. Several names say the wrong thing: the byte shown as the distribution type is called a displacement type, and the two 30-character halves of the ID string are named as if one lacked a last character and the other held only that character. The TYK driver type is a bare 2. There are meaningless names such as DD and StM, and there are redundant casts and parentheses. I want this cleaned up so a reader can trust the names. What the screens display must not change.

The reading path decodes several blocks and pushes the values to the Home and D4i forms. The logic is sound, but the names mislead. The block holding CCT, a type byte, colour text, rated starts and BPS status stores byte 2 in a local called DisplacementType, and then passes it to frmD4i.Show_DisTyp. That method points to a distribution type, though the surrounding comment still calls it a displacement type. I will rename the local, and fix the comment, to DistributionType. The two ID blocks are worse. Each loop reads 30 characters, yet the locals are New_ID_Without_LastChar and Only_LastChar_String. Someone reading those would expect a 59/1 split, not 30/30. I will call them ID_First_Half and ID_Second_Half. The order dependence stays as it is: block 120 appends to whatever Get_ID_String returns, so block 112 has to be shown first.

When ID_String contains "TYK", the driver type is set with a bare 2. The code already casts enum members to byte elsewhere, for example drv_func_index for the output limits. I want the value named through the driver_type enum as driver_type_uC_brightness, with the namespace imported. mult_drv_type is handed to SetIdxGUI and to the current and fail-level setters, so the byte must stay exactly the same. Before relying on the name, I need to confirm that driver_type_uC_brightness really equals 2.

The dim-level rounding uses DD and StM, which hide what they hold. The code scales the raw word by 100/1024 and then splits off the fractional part. A fraction above 0.5 rounds up to the next whole number. A fraction of exactly 0.5 or exactly 0 is left alone. Any other fraction, including ones below 0.5, becomes whole plus 0.5. I will rename the variables to DimLevPercent and Fraction and leave every comparison untouched. The odd behaviour where small fractions move up to .5 is not something I am fixing here.

The rest is noise removal that must not change any result. ReadWordFromBuf returns a UInt16, as shown by the other file assigning it straight into UInt16 locals. That means the (decimal) cast into CLO_DimLev is implicit anyway. The (ushort) cast into CLO_DimTim is also redundant, assuming that array is ushort; I should check its declaration. PwrOnMinutes is decimal, so assigning ReadByteFromBuf's byte, or MainMinute and SubMinute, converts implicitly. I need to confirm that those two locals are integral types. The doubled parentheses around the Firm_L and Firm_H checks go. So does the leading "" in the firmware string, because Firm_L.ToString() is already a string. The 0xFF substitutions still apply: 1 for the first position and 0 for the second.

This fits a wider tidy-up. The write-side timer is losing its empty if-blocks around update_status_lab. Its block 16 comment and locals are being corrected to describe a maximum and a minimum, not a value and a max. Nothing else should need to change for this file beyond the new using directive.

Tests should pin down unchanged output. Firmware bytes FF FF must still display "1.0", and 3 and 7 must display "3.7". A TYK ID must still select GUI index 2. The dim-level conversion needs checks for raw words whose scaled fraction is zero, exactly 0.5, below 0.5 and above 0.5. Power-on minutes must still halve as decimals, so 90 gives 45 and 7 gives 3.5. The combined ID string must be 60 characters, block 112 first, with NUL characters kept. The distribution-type byte must still reach Show_DisTyp unchanged.